Several camp and nation message handlers in CRoleObject give their parsed values throwaway names such as temp, flag and num. Because of this, a reader cannot tell what each field in the message means without tracing it into the panel or helper that uses it. The official-list handler, the apply-selection callback, the authority handler and the two camp-activity handlers all have this problem. I want these locals renamed to say what they hold. Parsing order, types and behaviour must stay exactly as they are. This is a readability cleanup only.

Each handler reads a VarList field by field. The official-list handler builds a CampPanel.OfficialInfoData called temp in two places. One is the read loop, which fills name, sex, job and officail. The other is the fill-in loop, which creates a default record for any official type from 1 to 5 that the server left out. OnMsgApplySelectionCallBack reads an int called flag, and only when flag is 1 does it read a further state value. The authority loop stores a long called num against an ENationOfficialType key. OnMsgCampActivity and OnMsgAllCampActivity also read a long called num and pass it to VisialActivity.

The trouble is that these names describe nothing. A record of an official holder is better called official than temp. The flag decides whether the apply button is shown, so applyVisible fits. In the authority loop the long is the authority value for that post, so authority is the honest name. For the activity handlers, num is the second argument to VisialActivity. From the way it is used it is probably a timestamp or duration, so time reads better. I still want to glance at VisialActivity's parameter name to confirm that. I also want to update the comment that mentions flag so it names the new variable. A comment that refers to an identifier that no longer exists is worse than no comment.

I am keeping the scope to renames. It is tempting to also fix the misspelled field officail or the VisialActivity method name. But those are members that other code probably references. Renaming them touches other files and the public surface, and that belongs in a separate change. The same goes for pair in the authority loop. It is vague, but it is the dictionary key and it is not part of this request.

There are no edge cases in behaviour, because every read keeps its order and type. The conditional extra read in the apply callback must stay under the same applyVisible == 1 check, or the index would drift. The two official variables live in separate block scopes, one in the while loop and one in the if inside the for loop. So reusing the name official in both places does not clash. In C#, though, I need to be sure no enclosing scope already declares official. I should also check that nothing else in these methods is already named time or authority.

Since nothing observable changes, a test only needs to confirm equivalence. It should feed each handler a known VarList and check four things. The official dictionary should hold the same entries, including the defaults for types 1 to 5. The apply button state should follow the flag and state values. The authority list should match what was sent. VisialActivity should receive the same id and value pairs as before.